When the tool root (LORVELIN_ROOT / CAFE_ROOT) sits under a folder whose path contains a space, shutting down the sound player from the preview commands does not work. The stop script path is handed to nwEnv.bat unquoted, so it arrives split into several arguments and the stop never runs properly. The same applies when starting the player. Script paths should reach nwEnv.bat as a single argument whatever the install location, and a test should guard the shutdown case.

Today the code that stops the sound player builds a ProcessStartInfo for NwEnvBat and sets Arguments to the bare scriptPath, which is CafeStop.sh under the batch directory. It sets the working directory to the folder of NwEnvBat and then waits for the process to exit. The start path does the same with its own script and does not wait. Arguments is a single command-line string, so a path like ".../tool root/..." is split at the space. The script then receives two or more fragments instead of one path. The fix is to wrap scriptPath in double quotes in both places. Switching to ArgumentList would also work, but quoting matches how the existing code sets Arguments. While I am in there, both Process objects are never disposed, so I add using to each.

The test needs to watch what nwEnv.bat actually receives. Under the test root "tool root" I write a Tool/Scripts/nwEnv.bat that is really a shell script. It echoes $# into count.txt in the root, and I mark it executable with chmod. I point both LORVELIN_ROOT and CAFE_ROOT at that root and restore both in Dispose, so the test does not leak environment into other tests.

I then run the program on a project file with a step that executes PreviewCafeCommands.ShutdownSoundPlayer. Stop waits for the script to exit, so count.txt is written by the time the run returns. The assertion is that the count is exactly "1". Unquoted, the path with one space gives 2.